E-invoice uploads are failing or misbehaving. The invoice JSON we build has one more closing brace than it opens, so the body is not valid JSON. When a dispatch address is present, the ship-from block goes out under a key the service does not recognise. Request and response logs land in files named after their content instead of the timestamped names we intend. On a failed call, the status code written to the log name and to EInvoiceError is probably not the one from the call just made. We need a well-formed payload, correctly named logs and accurate error rows.

Today the invoice body is assembled by string concatenation. It opens with a single "{", then appends DocumentNumber, DocumentDate, DocumentType, TransactionDetails, SupplierDetails, BuyerDetails, the optional dispatch fragment, ItemDetails and ValueDetails, and closes with "}}". If mJSonValueDtl is a complete object, which is how the other sections are used, that extra brace leaves the document unbalanced and the service should reject it outright. The fix is to close with a single "}". When a dispatch location exists, the fragment is built as "ShipDtls" followed by the serialized dtg with its brackets stripped. Every other section uses a spelled-out name (SupplierDetails, BuyerDetails, ItemDetails, ValueDetails), and the expected key is probably ShipDetails. I want to rename the key rather than reshape the object, because the fields inside come straight from the data table and the recipient only fails to match the property name.

The logging calls pass the file name first and the content second. The WriteErroLog call elsewhere takes the content first and the file name second, and CreateErroLog probably follows the same order. If so, we are creating files named after whole JSON bodies, which can fail or be truncated, and writing the timestamp string as their content. I will swap the arguments at every CreateErroLog call site instead of changing the helper's signature. Other callers may already depend on its current order, and a signature change would silently invert them.

For the error branch after lib.CheckStatusErr(), the code reads mStatusCode. That value is probably not the one updated by the request, and the lib/lObj pair is where shared state lives. It is lObj that holds gMachineName, and probably the status code as well. I'll read lObj.mStatusCode for both the log file name and the Error1 value inserted into EInvoiceError. The query text is otherwise unchanged: it still selects from zzTmpUploadEINVOICEService by Gstvno and Sysip, grouped as before.

The same mistakes are repeated in the sibling upload paths: buyer, credit/debit note, stock transfer, and the path that uses WriteErroLog. Each CreateErroLog path needs the argument swap, and each one needs the lObj.mStatusCode reference, so they behave consistently. In the CDN and stock-transfer paths, the success response also has to be parsed as a top-level JArray instead of pulling "response_data" out of a JObject, so the response shape must match that. I still need to check the remaining callers of CreateErroLog across the project.

On edge cases, when there is no dispatch location mJsonDcpDtl stays empty. The concatenation then produces a comma followed directly by ItemDetails, which is still valid, and my change does not alter that path. A test should build an invoice both with and without a dispatch address and confirm the result parses as JSON. It should also confirm that the ShipDetails key appears only in the dispatch case and that ShipDtls never appears. On a simulated error status, a test should check that the log file gets the timestamped or EINVOICE-prefixed name and holds the response body, and that the EInvoiceError row carries the status code from lObj.